The NewsViewCell constructor computes values and builds objects that are never used. It reads the screen width and derives a title width that nothing reads, and it builds a frame that is never attached to the view. This dead work should go, without changing what the cell displays.

Right now the NewsViewCell constructor calls GetHeightWidthHelper.getScreenWidth and pxToDp to get newsTitleWith, and nothing reads it. Further down it builds NewsFrame, a Frame wrapping an inner white Frame whose Content is mtitleStackLayout. That frame is never added anywhere, so only the title stack layout is shown. Since the frame is unreachable, removing it cannot change the layout.

I'll check that nothing later in the constructor reads newsTitleWith, screenWidth or NewsFrame before I delete them. One thing needs watching: assigning mtitleStackLayout as a Frame's Content may set its parent, which could matter for how the cell's View is attached. Dropping the frame probably removes that side effect rather than adding one, so I'll make sure the cell's View is still titleStackLayout. I'm also clearing similar redundant initialisations and casts in the other pages as part of the same cleanup. A quick visual check of a news cell, with and without an image, should show identical rendering.